Every time a mini character is initialised, its route's end destination is appended to the route's node list again. Routes are shared across characters, so a reused route keeps growing. Each route should end with its end destination exactly once, however many characters use it.

Right now `Initialise` on `MiniCharacterComponent` always calls `model.route.nodeList.Add(model.route.endDestination.name)`. The doc comment admits the route object is shared, so each new character using that route appends the same destination name again. Over time the node list fills with repeated end names at its tail. That probably distorts anything that walks or indexes the list, such as the prewarm logic that picks a random node. The fix is to add the name only when the list is empty or its last element isn't already that name. I'd rather do this than move the caching out to wherever routes are built. That would touch other code I'd need to check first, while a guard here keeps the behaviour local and idempotent.

Edge cases: an empty list must still get the destination added. A route whose end name already appears earlier, but not last, will still get it appended, which seems right for "ends at destination". The doc comment needs updating to match. A test should initialise several characters on one route and assert the node list ends with the destination exactly once and keeps its length after the first call.